The camera effect's offscreen render textures (colour, depth and their copies) are only released, never destroyed. Each resize leaves the old texture objects behind, and removing or disabling the component leaves its current set in memory. Over a session with many resizes or scene changes these objects pile up. The textures should be fully cleaned up both when they are replaced and when the component goes away.

Right now, when the buffers are rebuilt, the code calls Release() on ColorBufferTex, DepthBufferTex, ColorCopyBufferTex and DepthCopyBufferTex, then sets the fields to null before creating new ones. Release() only frees the GPU-side memory. The RenderTexture object itself is a Unity object that lingers until something destroys it or unloaded assets get swept, so every resize leaks one managed wrapper per buffer. There is also no teardown path, so when the component is destroyed the live textures are never released or destroyed. That would leave orphaned render textures showing up in memory profiles.

For the resize path I'll keep the Release() calls, follow each with Destroy(), and keep the existing nulling, so the comment about never holding two sets at once still holds. I'll add an OnDestroy that does the same Release-plus-Destroy for all four fields, guarded by null checks because the buffers may never have been allocated if the camera never rendered. Destroy is deferred to end of frame, which is fine because the fields no longer point at those objects. A test should create the component, force a few resizes, destroy it, and then check that the count of loaded RenderTexture objects returns to its starting value.